With several parametric plots selected, the axis-limit checks in the properties panel only consider the plot the panel is bound to and what the transform combo box shows. A limit of zero or below can be typed in and reach another selected plot that already uses a log X or Y axis. Switching to Log can also be accepted while another selected plot has a limit at or below zero. Every selected plot should be checked. Separately, Rel Height should accept positive non-integer values such as 1.5, not only whole numbers.

Today the four limit validators (parametricPlotXMin_Validating, XMax, YMin, YMax) enforce the strictly-positive rule only when their transform combo box has SelectedIndex == 2, the "Log" item. The two transform validators, parametricPlotXTransform_Validating and its Y counterpart, refuse Log only when mParametricPlot's own stored XMin/XMax or YMin/YMax is at or below zero. mParametricPlot is just the plot the bindings are built against. Edits probably go to every selected plot, so it is the wrong thing to judge the whole selection by.

That causes two failures. First, if a selected plot other than mParametricPlot is already on a log axis while the combo box shows something else, entering 0 or -1 into XMin passes the check and can end up on that log plot. Second, switching the combo to Log only looks at mParametricPlot's limits. If another selected plot has XMin 0 and XMax 10, it is switched to Log anyway. The sibling time-plot and polar-plot panels have the same flaw in their Y and R checks, and I want all three to apply one rule.

For the limit validators I will keep the combo-box test and OR it with a check over SelectionManager.SelectedItems. The check fires if any item's Tag is a ParametricPlot whose XTransform (or YTransform) is ScaleMode.Log. I keep the index test because it covers the case where the panel itself is set to Log even when no stored plot is log yet. The new part compares against ScaleMode.Log directly, so it does not depend on the XAML item order the way the index test does. For the transform validators I will drop the read of mParametricPlot and cancel if any selected ParametricPlot has either limit at or below zero. I considered validating only the bound plot and leaving the rest to the setters, but refusing up front gives the user one clear reason and never leaves a selected plot on a log axis with an invalid limit. The error messages stay the same.

Edge cases: selected items whose Tag is not a ParametricPlot are skipped by the pattern match. An empty selection makes Exists false, so behaviour then matches the current combo-only logic. Text that does not parse is still left alone by these handlers, exactly as now. The comparisons stay "<= 0.0", so 0 is refused and 0.001 is accepted. I also need to update the comments. The field doc on mParametricPlot should no longer say the transform validators read its limits. The note on parametricPlotXMin_Validated should say the value is allowed by the X transform of every selected plot. The transform-validator comments should mention the selected plots.

Rel Height has a separate mismatch. Its binding uses GetIntegerGreaterZeroValidationRule, but the value is probably a double; the polar panel's own comment says its handler accepts any positive double. I will switch this binding to GetDoubleGreaterZeroValidationRule so fractional heights pass. I should check that this factory method exists and rejects zero and negatives. The polar panel's RelHeight binding carries the same integer rule and probably wants the same fix.

Tests should select two parametric plots, one with a log X axis, with the panel bound to the linear one. Entering XMin 0 must be cancelled, and so must YMax -1 under the same setup for Y. Switching X to Log must be refused when the non-bound plot has XMin 0, and allowed when every selected plot has positive limits. A selection that mixes in non-parametric items must not throw. Rel Height 1.5 should be accepted and 0 rejected.